The XML doc comments in the storage analysis code still point to "T13.1" and to "the plan", meaning "the root plan's contract" and "order of magnitude from plan T13.1". That is an internal planning label that a reader of the source cannot look up. Rewrite these comments in `StorageAnalyzer` and `StorageScanRoots` so each one stands on its own. They should keep their meaning: iterative scanning, cancellation, bounded progress, the top-N and child bounds, the system-area rule and the personal folders. They should not refer to external planning artefacts.

Right now the summaries on `StorageAnalyzer` point to T13.1 in several places: the class summary, the `LargestFilesKept` bound, the `ChildrenKeptPerNode` bound and the `MinimumChildShare` threshold. The class summary also says the scan "obeys the root plan's contract", and two bound summaries cite the plan for their figures. `StorageScanRoots` has the same tag in its class summary, in the remarks on the six personal folders under `StorageScanScope.Quick`, on `IsSystemArea` and on `UserFolders`. These tags meant something while the work was being planned. Read cold in the source, they say nothing, and they suggest there is a document the reader ought to open.

I'll drop each tag and fix the grammar around it. Where the plan carried meaning, the wording has to carry it instead. "Contract of the root plan" becomes "the rules of any analysis", and the enumeration that follows (cancellation in the loop, frequency-bounded progress, never an unhandled exception) spells out what those rules are. The 0.5 % and the 25/100 bounds stay described as orders of magnitude, but without the citation. In the `UserFolders` summary the tag sat in the middle of the sentence, so the comma moves to keep it reading correctly. Only comments change, and constant values and logic stay untouched, so nothing needs testing. A build should still pass, and the `see cref` references still resolve. It is worth a quick search of the project for any leftover "T13" mentions.